Alarm construction in this chart code uses bare integers such as 1 and 2 for the low and high alarm types. Readers have to guess what these numbers mean, and a wrong value fails silently. The alarm type should be written as a named value that says whether the alarm is low or high.

The InitDefaults code here builds lowAlarm with RTAlarm(1, 0) and highAlarm with RTAlarm(2, 1000). RTProcessVar compares AlarmType against those same literals when it decides whether an alarm is low or high. The meaning of 1 and 2 therefore sits only in that comparison, and nothing at the call site tells a reader which is which. I am switching to RTAlarm.LOW_VALUE_ALARM and RTAlarm.HIGH_VALUE_ALARM. These are probably the constants already meant for this purpose, so I expect them to hold 1 and 2, and I should confirm that before relying on it.

The behaviour must stay exactly as it is. The thresholds 0 and 1000, the messages and the colours do not change. The existing comment says that every InitDefaults call adds fresh alarm objects to alarmList, and I am leaving that behaviour alone. Every other place that creates an RTAlarm, and RTProcessVar's AlarmType checks, should get the same change so the literals don't live on somewhere else. A test should assert that lowAlarm.AlarmType equals LOW_VALUE_ALARM and that a value below the low limit still triggers it.